The price list import dialog has no test coverage for its statement fields. Nothing checks the rate line (a percentage of the remaining amount, which must stay between zero and a hundred), the difference between the net and the previous amount, the statement row written on save, or the cancel path that should drop only the dialog's own statement. These calculations touch money and the shared statements table, so regressions would go unnoticed. I want tests that pin down how these work today and that leave the shared editor state and the current file path as they found them.

The dialog is reached through AppContext.Instance.PriceListImportDialog and is a DataEntryForm2. It exposes its boxes through getters such as GetFifthTextBox, GetEighthTextBox and GetSeventeenthTextBox. Its handlers are private, so the tests drive them with the existing Raise helper and the handler names CalculateFirstRow, RecalculateDifference and RemoveSelectedRowAndClose. SaveEntryRow can be called directly. Saving and cancelling both work on GridEditorForm.ArchiveTable. The fixture already swaps MainTable and ChangeTable for fresh tables in the constructor and puts them back in Dispose, but it does nothing with ArchiveTable. So these tests would write into whatever statements table the app last built, or into nothing at all.

I plan to treat ArchiveTable the same way as the other two tables. The fixture will keep the original reference and install a fresh table built by a new StatementTable helper. Its columns mirror how GridEditorForm builds the archive: an integer number, a date, two more integers, then a run of double columns. The names come from the same D lookups the rest of the file uses, and I won't try to spell them out. Saving probably also depends on MainForm2.CurrentFilePath, so I'll record that value and restore it in Dispose too. That way a test that reaches the save path can't leave a different path for the next test class.

For the rate line, a remainder of 200 and a rate of 5 should put 10 in both the twelfth and seventh boxes. A rate of 150 falls outside zero to a hundred. The dialog should then show a single message, the D(-413565673) text, captured with the MessageBoxes helper, and the old 10 should stay. The expected values go through FormatCurrency so the test doesn't depend on the culture. For the difference, 100 less 30.5 should give 69.5 in both the seventeenth and eighteenth boxes. I'll build the decimal input with the current culture's separator, because the parsing is probably culture-sensitive.

For save and cancel I need a filled statement, so a FillStatement helper sets the number in the name box and the twenty-first label, the date, the base of 200, and the seventeenth and eighteenth amounts. The date box only reports its value once it has a window. I'll force its Handle to be created and assert that it isn't zero, which matches how the dialog behaves when it is shown.

Today SaveEntryRow writes the row and then sorts by a name that isn't a column of the table, so it raises IndexOutOfRangeException. I'll assert that exception so the test records the current behaviour, and then check the row that was written before it. That row should have number 2, the given date, 200 in the base column, and 5.0 in the last double column, which is 75 less 70. That the sort fails still needs a separate look. The test only documents it.

The cancel test has two cases. If the table already holds a statement numbered 3 and the dialog is on statement 4, cancelling must leave that one row in place. If the dialog is on statement 3, cancelling must remove it and leave the table empty. Together these show that the dialog deletes only the row that matches its own number, and not simply the first row or some other one.